The event ids are being brought under one naming scheme across the client. Panels, the entity manager and the role-creation screen now fire and subscribe with the unified GUI, global and entity event names. The novice-guide system still checks incoming events against the old names for the GUI click, the panel-shown global event and the guide-widget-close global event. Guide steps should keep opening on the same clicks, panel openings and widget closes as before. The guide system needs to agree with the renamed events so it builds and keeps matching what the rest of the game fires.

The guide system parses each step's open events from an "&"-separated string of type:id or type:id:name entries. When an event arrives, it compares it against those entries. For GUI entries it casts nEventId through a byte to eGuiEvent. If that is the click event, it compares the widget name on the tagGuiClickEvent with the entry's openPanelName and returns on a mismatch. For global entries it checks two ids. One carries a tagGlobalPanelEvent, and a panel-name mismatch skips only that entry with continue. The other carries a tagGlobalGuideWidgetCloseEvent. The same click check appears again in a second method further down.

The problem is only the names. The other code now fires things like GLOBAL_EVENT_MAINPALYER_ENTER and subscribes to eEntityEvent members, while this file still refers to eGuiEvent.SYS_GUI_EVENT_CLICK, eGlobalEvent.GLOBAL_EVENT_OPEN_SYSTEM and GLOBAL_EVENT_GUIDE_WIDGET_CLOSE. The fix that follows the code is to point each check at its unified counterpart: GUI_EVENT_CLICK, GLOBAL_EVENT_PANEL_SHOW (the id whose payload is the panel event) and GLOBAL_EVENT_CLOSE_WIDGET. I considered adding aliases for the old names so nothing here needs touching, but that would keep two names for one event alive, and that split is exactly what the consolidation is removing. I also update the example in the parsing comment to "GUI:GUI_EVENT_CLICK:BtnOk". Config authors read that example, and guide data that spells out the old id names probably needs checking against the new ones. I still need to check how the id part of an entry is turned into a number.

I keep the control flow exactly as it is. GUI and entity mismatches still return. Global mismatches still continue. The byte cast before the eGuiEvent comparison stays, so the click id has to fit in a byte as before. I should confirm the new GUI_EVENT_CLICK value does. I also need to confirm that the panel-show and close-widget ids are fired with tagGlobalPanelEvent and tagGlobalGuideWidgetCloseEvent payloads, because the direct casts would throw otherwise. Other subscribers and firers of these events in files I am not editing still need a pass for leftover old names.

A test should drive a guide step with a GUI click entry. A click on the named widget should open it, and a click on another widget should not. The test should also cover a panel-shown event with the matching panel name and with a different one, where the different one should skip that entry while later entries are still considered. It should also check that a widget-close event is still recognised, and that both click checks behave the same way.